The ranking test can pick a score that an earlier run already submitted, because the value repeats over time. It can then match a stale entry in the ranking instead of the score it just sent. Each run needs its own unmistakable score. Tests also repeat the same end-the-game steps by hand and carry Play Games and Facebook state over from earlier tests.

Right now the ranking test sets its score to 1000000 plus TickCount modulo 100000. That value cycles, so separate runs can send the same number. If the stored ranking keeps earlier submissions, the check for the marked entry and for Play Games may pass or fail because of an older row. I'll use the current Unix time in seconds, cast to int. It only grows, so two runs clash only if they start in the same second. It is also probably larger than anything already stored, so the entry should sit near the top.

The test also loops seven Dentellada calls on the base to end the game, and many tests copy that loop. I'll move it into a Derrota extension on Partida so every test ends the game the same way. Partida should log out of Facebook and clear the Play Games unlocked list itself, which lets tests drop their own Clear calls. The test should still confirm that the scene becomes 2_scores and that the exact submitted score shows up marked.